When a spreadsheet import fails partway through, for example because the database rejects one row, the rows written before it stay changed. An import should either apply all of its rows or none, so a failed import must leave salary data exactly as it was.

Both execution paths in the import executor run the command directly: the batch path through `Command.ExecuteWithBatchMode()`, the normal path through `Command.Execute()`. When the executor owns its update object (`_LocalUpdate`), nothing starts a transaction first. Each row is therefore written on its own, and an exception on a later row cannot undo the earlier ones. The fix is to call `this._Update.BeginUpdate()` inside the try, just before each execution, and only when `_LocalUpdate` is set. When the update comes from a caller, the caller owns the transaction and decides when it begins. The existing catch and finish handling probably already cancels or commits `_Update`. I still need to check that every exit path either commits or cancels, so no transaction is left open.

Other places also return early and must cancel rather than leave things hanging. One is the import error branch that returns false with its collected messages. Another is the form's `CheckData` failure, which happens after `BeginUpdate`. Tests should pin down three things. After a validation failure, `context.Transaction` is null. An import whose second row is rejected by a trigger returns false. The first row's value does not persist.